The search-button handler on the item hierarchy page uses cryptic local names: `s` for the store identifier and `selection` for the search results. The second name is also misleading, because nothing is selected. Across the pages, short or misleading local names like these make the handlers harder to read and review. They should be given descriptive names, and behaviour must not change at all.

In SearchBar_OnSearchButtonPressed I copy storeNumber into `s`. If it is empty I fall back to ScanPayGoAppData.AppSetup.DefaultWebStore, then pass it to the model's Search. When Search returns true, I read SearchResults into `selection`. If storeNumber was set, I open the first result via LoadItemDetailScreen. Otherwise I push an ItemDetailPage in AddToShoppingList mode for that first result. The logic is fine; the names are not. I'll call the identifier `storeId`, since it may be the default web store rather than storeNumber. I'll call the list `results`, since it is exactly SearchResults.

This is purely a rename. I won't touch the branching on storeNumber versus storeId. I also won't touch the index into the first element, which relies on Search returning true only with a non-empty list, as the existing comment notes. The same cleanup goes into other pages: `items` becomes `listItem`, `e` becomes `qty`, `l`/`n` become `leaf`/`childNode`, and `sel`/`eve` become `line`/`shoppingList`. No new tests are needed beyond confirming the build passes and the existing search navigation still opens the first result in both branches.